The clubs-tab booking tests are flaky depending on the time of day they run. They open today's tee sheet, and late in the day today's tee times have run out, so the tests fail for reasons unrelated to the app. They should pass at any hour. The one case that truly concerns today's green fee should still check today.

The Clubs helper signs in through AppFixture.SignIn, opens navigation_bookings, taps continueButton past the check-in notice, and then leaves the phone on whatever day the bookings screen defaults to, which is probably today. Every test built on it therefore depends on the clock. Once the last tee time of the day has passed, the tee-time lists come up empty and assertions fail. I'll have the helper select the second row of dayRecyclerView, which is tomorrow, and update its summary comment to say why. That is simpler than faking the device clock or loosening the assertions.

One case doesn't fit: a club that takes green fees but no bookings, such as the Pembroke search, goes straight to paying today's green fee. That behaviour is about today specifically. So before searching I switch back to row 0 of dayRecyclerView. I also move the explanatory comment up to that point so it covers the switch. The test should still assert that row 1 of recyclerView opens "[SecondaryActivity] Pay a green fee". Other tests that rely on the helper probably need a look, to confirm none of them expected today's listing.